The terminal's state is reset only where a test class remembers to call Reset in its constructor. A class that forgets starts with modal dialogs an earlier test left open, so one failure cascades into others. Every test in the terminal collection should start from a reset terminal without each class having to ask.

Today StartAndConnectTests and ConnectionRuleTests take the shared Terminal fixture and call terminal.Reset() in their constructors. Reset cancels leftover message boxes and modal dialogs, innermost first, and leaves the login dialog open. This works only because every class repeats the call, and any new class in the "Terminal" collection that omits it gets no reset. I'd rather do the reset once, before each test. An assembly-level xUnit BeforeAfterTestAttribute does that, but it receives only the MethodInfo and not the fixture. So Terminal needs a static Current, set once startup finishes.

The attribute must skip two cases: tests whose declaring type lacks [Collection(TerminalCollection.Name)], and any test that runs while Current is still null. With that in place the constructors just keep the fixture and drop their Reset calls. The Reset doc comment should then say it runs before each test of the collection. A test should pin that a dialog left open by one test is gone in the next.